Map labels for towns, factories, depots and stations are sized wrongly depending on what came before them in the same pass. Once any short label, one under 11 characters, has been drawn, every later label in that pass is sized as if it were short too. Long names then get boxes that are too wide and positions that drift. Each label's width factor should depend only on that label's own length: short labels use the wider per-character factor, and longer ones use the normal factor. This keeps label boxes and their centring consistent across the map.

The label layout sets posHosszSzorzo to 7.4 once at the start of each pass over the 30 by 30 tile window. For each town, factory, depot and station label, it then computes posHossz from the text. For towns the text is the name plus the bracketed population. Only when posHossz is under 11 does it assign 8.4. Nothing ever sets it back. So the first short label in a pass switches the multiplier to 8.4 for the rest of that pass, and every longer label after it is measured with the short-label factor. The mix offset uses posHossz * posHosszSzorzo / 2 both directly and through mainMenuScript.transform2015Width, so a wrong factor shifts both the raw half-width and the scaled half-width. The label ends up mis-centred.

The fix is to make the choice per label. At each of the four places where the length is checked, I assign the multiplier outright: 8.4 when posHossz is under 11, otherwise 7.4. I could instead reset to 7.4 at the top of each label block, but there are four separate blocks, and a reset is easy to miss the next time a block is added. An assignment that covers both branches means no state carries from one label to the next. The initial 7.4 at the start of the pass becomes redundant but harmless, so I keep it. I also rewrite the comment beside it so it describes per-label behaviour instead of the sticky switch.

The boundary stays where it is: exactly 11 characters still counts as long and gets 7.4, and 10 gets 8.4. For the station block, posHossz comes from one of two branches before the check, and the assignment comes after both, so both are covered. The town comment that works through the arithmetic, a 20-character name at 7.4, still holds. Other code that reads posHosszSzorzo after these blocks probably relies on the sticky value without meaning to, and that still needs a look.

A test should place a short label before a long one in the same pass. It should assert that the long label's mix is computed with 7.4. It should also check lengths 10 and 11 at the boundary for each label kind.